When a panel's room matches neither the begin room nor the end room of its wall, the wall-panel mesh builder in createGuiZaoNiShangPinMesh fails. The opening list is never filled, and the loop over openings then throws. That wall's panel mesh is not produced. Such walls should instead get a simple full rectangular panel with no openings cut out, so mesh generation completes.

Right now Get2DWallMeshInRoom gives back beginRoomDto and endRoomDto. The code then checks which of them has a gUID equal to guiZaoNiShangPin.RoomDtoGuid. Only then does it call GetDoorWinListByWall to fill myDoorWinInWallList and pick the matching WallMesh_A or B object. If neither room matches, the list stays null. The loop that follows reads myDoorWinInWallList.Count without a guard, so it throws. The comment even warns that the loop needs the list.

For that case I'll fall back to the plain quad over the first four vertices. The code already treats vertex 3 as the lower-left corner through lastDownLeftVertexIndex. So I add triangles 0,1,2 and 0,2,3 when the list is null. I also add a null check to the loop condition so it is skipped.

I'm not throwing, and I'm not skipping the wall. A full panel with no openings is a reasonable visual result. It also keeps the rest of the method running.

The code after the loop probably stitches from lastDownLeftVertexIndex to the far edge. With no openings it may add triangles that overlap the quad. That needs a look. ForwardMinusColliderWall_3dObj also stays null here, and its later uses still need checking.

A test should check that a wall matching neither room yields the four-corner quad and no exception. It should also check that walls with a matching room still produce their openings.